When a DBF builder is applied, kept open, and then applied again after another field is added, the second apply should keep the existing records and return the same recordset. A table reshaped in steps must not lose or garble its data. Also, a failed rebuild should not leave temp files behind.

Today ApplyChanged rebuilds the table, recreates the recordset when needed and returns _Recordset. It does not reset the builder's internal lists, though. Those lists still describe the structure as it was before the first apply, so a second apply probably compares against that stale structure and mishandles fields that now exist. After recreating the recordset I want to call InitLists and FillLists so the lists start again from the table as it now is. I prefer that over diffing against the old lists, because the current table is what the next apply must match.

The rebuild's catch block reopens the source but leaves the temp recordset open and its files on disk. To clean those up I need tmpRecordset and newFileName hoisted outside the try, and the catch closes the temp recordset, deletes its files and deletes the temp ntx files. DeleteTempFilesAllExtension needs the full path, because a bare temp name gives GetDirectoryName an empty directory. My test adds a record, appends EXTRA, applies again, asserts it gets the same recordset, and checks that NAME and AGE survive.